The test suite for the loyalty programs panel has no coverage for what happens to already-awarded points when a program's policy is edited. Today nothing verifies that saving a changed policy and accepting the offered recalculation actually rewrites the stored points for documents that were scored earlier. A regression here would silently leave customers with wrong point balances. I want a panel-level test that scores the demo sales invoice under a simple per-quantity policy, edits the policy's points through the UI, accepts the prompts, and confirms the stored points follow the new rule.

The existing panel tests open the programs panel, focus a program and drive dialogs through helpers like Run, Find and Click, then check the model. The nearby test checks that deleting a policy removes its product-group and customer links. None of them touch the points engine, so the path from editing a policy to recalculating ProgramPoint rows is unguarded. I want a test that goes through the real edit dialog rather than calling the engine twice, because the risk is in the panel wiring: the confirmation prompts and whether the recalculation really runs after save.

To have something to recalculate, I first need a document that has been scored. The demo invoice FS 1/2024 (document 1, customer 1) holds card K0001 in its own field 1 and has 24 pieces of product 1. So I set the sales-invoice own-field parameter to 1, find or create card K0001 (creating it keeps the test independent of seed data), and save a new program with a uniquely named Guid. It gets one policy: a quantity-based calculation, Value 2, Points 1, summed positions, limited to product 1. Then I load document 1 through the Navireo document manager, load its positions, and run Cl_CalculationPoints for that program only. That should give 24 / 2 × 1 = 12 points. I assert 12 first so that a later failure clearly belongs to the edit path and not the setup.

Next I open the panel, focus the new program and run EditPolitics. In the form I set frintLiczbaPunktow to 2 and click btnSave. The dialog apparently asks two questions. Based on the comment I'm writing, one is about saving despite a zero threshold and the other offers the recalculation. I answer Yes to both. I still need to confirm the exact prompt order in the panel code, because Run consumes the answers in sequence.

After that, the point row for document 1 and this program should read 24. I read it through a fresh Cl_Model each time using Single, so a duplicate row would fail the test instead of being hidden. That matters because the recalculation should replace the row, not add a second one.

Edge cases: if K0001 already exists from seed data I reuse it instead of inserting a duplicate. Using a unique program name avoids collisions between runs. The ProgramPoint rows and the program stay in the database afterwards. Probably the test fixture resets the database, but I should check that. The new usings bring in the engine, the document wrapper, the parameter names and the Navireo access. No production code changes, so if the assertion fails, that points to a real bug in the panel's recalculation.